When a tuple in the data array has a null value in its third column, the routine that walks the tuples throws a NullReferenceException and aborts. The same happens in a second, near-identical routine. A null value should simply be left untouched so that the remaining tuples still get processed.

Two loops run over the rows of the two-dimensional `data` array, from 0 up to `tupCnt`. Each one decides whether `data[i, 2]` holds an array by calling `GetType().ToString().ToLower()` and checking for "object". A null cell has no type to ask for, so `GetType()` throws before the check can run. The existing comment in the first loop already notes this. The whole pass fails on one empty value.

The smallest fix is to put a null check in front of the type test in both places. That way a null cell falls through and stays as it is, which matches the "left as it is" behaviour I want to record in the comment. I'm keeping the string-based type match rather than changing it to an `is object[]` test, because that would be a separate change in behaviour. A test should feed rows with a null third cell into both routines and confirm they finish, that the null stays null, and that neighbouring object[] cells are still handled.